The healing loop in HealPlayer names its CancellationToken parameter `cts`, which reads like a CancellationTokenSource and misleads readers. Rename the parameter to say what it actually is, so the loop is easier to follow. Healing behaviour should stay exactly the same.

Right now HealPlayer takes a CancellationToken named `cts`. It checks `cts.IsCancellationRequested` in the while condition and passes it to `UniTask.WaitForSeconds(0.5f, ...)`. The usual convention is that `cts` means a CancellationTokenSource. That makes a reader expect Cancel or Dispose calls on it, or wonder who owns it. The doc comment already talks about "cancelling the token", so a name that plainly says token fits better. I'm going with `cancellationToken`. It also matches the named argument `cancellationToken:` in the WaitForSeconds call.

This is a rename and nothing else. The loop condition, the 0.5 s wait, the Unity null check on `player` and the early return all stay as they are. Callers probably pass the argument by position, so they shouldn't need changes. If any caller passes it by name as `cts:`, it has to be updated, and I still need to check the call sites for that. No new test is needed. Existing behaviour around cancelling during the wait should keep passing unchanged.